The ElementState binding in CALRIRO.Org.Apache.Xml.Serialize does not build cleanly with a newer C# compiler and language version. Several property getters declare a local named `field`, which newer C# treats as a keyword inside accessors, so those getters draw diagnostics or change meaning. The parameterless constructor also needs an unsafe context that it does not declare. The file also imports a namespace it never uses. I want the class to compile without these diagnostics under the current toolchain. Runtime behaviour of the Java field accessors and the constructor must stay exactly the same.

Today the getters for localName, namespaceURI, rawName and prefixes each read a Java instance field through `_members.InstanceFields.GetObjectValue`, using a descriptor key such as "localName.Ljava/lang/String;". Each stores the resulting `JniObjectReference` in a local called `field`. Each then hands `field.Handle` to `JNIEnv.GetString` or `Java.Lang.Object.GetObject<Java.Util.Hashtable>` with `JniHandleOwnership.TransferLocalRef`, so the callee releases the local reference. The parameterless `ElementState()` constructor chains to `base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early when a Java peer is already bound.

The main issue is the name `field`. In newer C# versions, `field` inside a property accessor is a contextual keyword that refers to a compiler-synthesized backing field. A local declared with that name inside a getter either conflicts with the keyword or triggers a warning that its meaning is changing. The smallest fix that keeps the code's shape is to escape the identifier as `@field` at both the declaration and the use. That keeps it an ordinary local under every language version. I could rename it to something like `fieldRef`. But escaping keeps every accessor in the file in one uniform style, which matters if other accessors follow the same pattern. Nothing about the JNI calls or ownership flags changes.

The constructor also needs the `unsafe` modifier. Its body probably works with pointer-typed JNI argument data when it creates the Java instance, and that needs an unsafe context. Marking the constructor `unsafe` scopes that permission to the one member that needs it, rather than to the whole class. I still need to confirm that the project allows unsafe blocks. The `using Android.Webkit;` directive is unused, so I drop it to clear the warning and avoid stray name ambiguity. I should check the rest of the class for anything that resolved through that namespace.

Edge cases: the getters must still pass the handle with `TransferLocalRef`, so references are released exactly once. The early return in the constructor when `Handle` is nonzero has to stay intact. Setters may also use a local with the same name. They need the same escaping wherever it appears inside an accessor, and other binding classes in the project probably need the same treatment.

A test should pin down behaviour, not syntax. It should build with the newer language version and treat warnings as errors. It should construct an `ElementState`, set and read back the string properties and the `prefixes` Hashtable, and confirm the values round-trip. Ideally it also checks that no local references leak across repeated reads.